The same three-step decimal parsing logic is copied into several edit windows (resale offer, resale offer interest, project access). Any fix to how typed amounts are read has to be made in each copy. We want one shared parsing behaviour that stays identical everywhere.

Right now `TryParseDecimal` in `ResaleOfferEditWindow` tries three parses in order. First it uses the current culture without thousands separators. Then it uses the invariant culture with `NumberStyles.Number`, so "1234.5" still works where the comma is the decimal separator. Last it uses the current culture with group separators allowed. `ProjectAccessWindow` repeats the same chain. `ResaleOfferInterestEditWindow` repeats it too, but against `UiTranslator.Culture` and with a positive check added. Because the chain is copied, the three windows can drift apart.

I'll move the chain into one internal helper that takes the culture as a parameter. Each window then passes its own culture: `CultureInfo.CurrentCulture` in two windows, `UiTranslator.Culture` in the interest window, which keeps its `value > 0m` check. The order of the three attempts must stay exactly the same. The comments in the two resale windows shrink to a short note, and the full explanation moves to the helper. A test should pin down a few cases: "1234.5" under a comma-decimal culture, a grouped value like "1.234,5", and a null or empty input returning false.